The job tests only cover a single update run from a freshly started program. Two real situations have no coverage. One is the user pressing "start again" on the summary page and updating the device a second time in the same session. The other is the device dropping off the radio in the middle of an update, which should end in the failure message box and let the user retry. Tests for both are wanted, driven through the stub device the tests already use, so that regressions in these repeat and recovery paths get caught.

Today the helper ToAddDfuMS starts the host with settings, clicks Next on the welcome page, and waits on the connect page until it finds the device. Start-again brings the user back to the welcome page without starting the host again, so I need the welcome-onward half on its own. I'll split the helper so that ToAddDfuMS does the start and then hands off to a separate welcome-to-AddDfuMS step. The second-run test can then call that step directly after clicking myButtonstartagain. I prefer this to copying the clicks into the test, because the connect-page wait logic stays in one place.

Both tests need to change the stub's state while the program is running. The state file is currently written only at setup, so the test host needs a way to rewrite a single key in the live state file, reusing the same key-replacement regex. For the second run, I set version back to 1.02.00 after the first update, go through start-again, and update again. I then assert that the summary shows the OrochiV2 mouse, the stub reports version 1.03.00, and the mode is back to normal. That pins down that the second pass really flashes and leaves the device out of DFU mode.

For the lost-device test, I go to MouseUpdate, press update, and turn the radio off. Then I wait for a form whose type name is MessageBoxForm, turn the radio back on, and set that form's DialogResult to Retry on its own thread. After that the flow should come back through AddDfuMS and finish with version 1.03.00. One risk is that a closed MouseUpdate page, from a failed run or the first run before a restart, stays subscribed to ValueChanged on the shared dfuctl and rd characteristics and reacts to notifications meant for the new page. So MouseUpdate_FormClosed has to unsubscribe both handlers, guarding against null characteristics since the page may close before they exist.